The VB keyword constants used throughout the converter have opaque names such as _g3180._g3182 and _g3180._g3185. Call sites give no clue which keyword they compare against, which makes the parsing logic hard to read and review. The constants should have readable keyword names, and no conversion output should change.

In this file, the assignment-parsing branch checks whether vmLeftOverNextToken equals _g3180._g3182. If it does, it looks up that word with StringSearch.IndexOfWord, starting after vmAssignmentCharacter, and adds the word's length to find where the value begins. It then sets vmIsAddressOf. The flag and the surrounding use show that the constant is the AddressOf keyword, but a reader can't tell that from the name. The same opaque holder is used for As, Operator, Shadows, EndSet and others in other converters. I'm switching every use over to a Keywords class with descriptive members, so this site uses Keywords.AddressOf in all three spots. That keeps the comparison, the search and the length offset tied to one named constant.

This is a rename only. The string values must match the old ones exactly, because length arithmetic and word matching depend on them. Every remaining reference to _g3180 in the project still needs a look so nothing keeps pointing at the old names. A test should check that a line like "x = AddressOf Foo" still sets vmIsAddressOf and takes "Foo" as the new value.